When the hero wears a weapon whose prefab has no trail component, setting up his skills fails and he cannot fight. The hero should instead take his attack reach from his stat table and battle normally, and a test should keep it that way.

In Char's skill setup, ATKRange comes straight from wTrail.ATKRange(). When the worn weapon carries no trail, wTrail is null and that call throws, so the hero never reaches cExplosion.Init and can't fight. The stat table already holds an ATKRange per character, so when wTrail is missing I fall back to stat.ATKRange. Requiring every weapon prefab to have a trail would only move the crash to whoever adds the next one, and a made-up constant reach would ignore the table. The same file also has a hit-arrow colour change from white to red. That is separate from the crash.

The test enters level 1-1 on Easy. It builds a weapon from the prefab named by GM.getStrKeyWeapon and gives it a CharWeapon but no trail. It appends this to CharCtrl.self.weaponsPre and checks that PlayBattle reaches three kills. I still need to check that wTrail really ends up null for such a weapon rather than picking up a trail from somewhere else.